The friend chat window has several reliability problems. Sending two pictures quickly can upload or record the wrong file, because the sends overwrite each other. After the history loads, newly arriving messages are looked up at the wrong position. Clicking a picture whose viewer is already open does not bring that viewer forward. Closing the window can set off the voice recorder rather than just tidying up. Recorder events keep arriving after recording stops or the window closes. Editing a remark crashes when no friend user is loaded. Each of these should behave sensibly.

The picture send path is the most serious one. The picture method writes the local file name into the form fields uploadurl and suoliePic on the UI thread, then starts a thread running send(msgobj). That thread waits for the upload events, and the wait can last up to 33 seconds. If a second picture goes out while the first is still waiting, the second write replaces the first one's file names, so both sends work on the second picture's values. I keep the names in locals inside the method and hand them to the thread in a closure. Under a per-form lock the thread copies them into uploadurl and suoliePic and then calls send. Picture sends from one window then run one after another. That costs some latency, but send and DownFileTask_OnUpLoadAbEvent still read and write those shared fields, so a serialized handoff is the change with the least risk. Moving all the state into the message object would mean reworking the upload callback. The shared ManualResetEvents probably also rely on one upload at a time, and that still needs a look.

In Init, pageAllCount is computed from pagerecord, but maxFriendmsg is never set there. It only grows by one for each row the loop adds. The comment says updateUI() treats it as the index of the first stored message not yet shown. That index has to begin after the whole stored history, not at zero, so I set maxFriendmsg = pagerecord in Init and rewrite the comment to match. I should also check that nothing else resets it, and that paging through history does not add to it twice.

The picture viewer branch has its else attached one level too far out. When the outer condition fails, the code casts showpiclst[uid], which is probably missing or null. When the inner "not yet open" check fails, nothing happens at all. Moving the else inside makes it pair with the check that adds to showpiclst, so an existing ShowPic is restored from minimized and brought forward with SetForegroundWindow.

For the recorder, FriendsChat_FormClosed calls speakCall(1). That looks like the same toggle the button uses, so closing while idle could start a recording. Instead, the close handler only acts when begin is true: it calls endRecorder, clears begin and detaches the callbacks. The stop branch of the toggle also never removes the five Fenvovio recorder handlers. If start adds them each time, probably in the start branch, which I should confirm, every later recording gets duplicate events, and a closed form keeps receiving them. I put the five -= lines in one helper that both the stop branch and close use. Removing a delegate that was never attached is harmless, so calling the helper when nothing was subscribed causes no trouble.

In the modify-remark handler, user.UID is dereferenced with no check, so I return early when user is null, after the deleted-friend message. Ideally that case would say something to the user. For now a silent return is enough to stop the crash.

Tests should cover these cases. Two pictures sent back to back each upload and send their own file and thumbnail names. After Init with, say, 23 stored messages, the next updateUI shows the 24th. Clicking an open picture restores and focuses the viewer. Closing the window while idle does not start the recorder. Closing while recording stops it. After stop, restarting recording delivers each callback exactly once. Opening modify-remark with a null user does nothing.